For message type 206, the outgoing data element gets an Id that doesn't match the id the 206 signing step in TaoThongDiepGui signs. So the signature ends up not referencing the body that is sent. The 206 body should carry the Id the signer expects so signed 206 messages are valid.

When LoaiThongDiep is 206, the builder opens the payload with a DLieu element whose Id attribute is "dataMTT123". The existing comment says the 206 signing step in TaoThongDiepGui passes "dataMTT" to the signer as the id argument. The two strings differ, so a signer that looks up the element by Id probably finds nothing, or signs a reference that doesn't match the body. Any other message type gets a plain DLieu with no Id, and that path stays as it is.

I'll make the body match the signer by changing the attribute to "dataMTT". The other option is to change the id argument in TaoThongDiepGui instead. But "dataMTT" is the value the signing step already uses, so the one-line body fix is smaller. I'll also rewrite the comment to say that this Id is the one being signed, so the two values are less likely to drift apart again. I should check that nothing else reads "dataMTT123". A test should build a 206 message and assert that its DLieu Id equals the id passed to the signer, and that the signed reference resolves.